Queued layers in a scene currently open strictly one at a time, so a layer waiting in one category is blocked by an unrelated layer that is still open in another category. Layers that share a group should still wait for one another, but layers from different groups should be able to open side by side. The scene's own description should also reflect this per-group waiting.

Today BCScene tracks a single waitOpen layer. nextWaitLayer returns early whenever waitOpen is non-null or waitLayers is empty. Otherwise it takes waitLayers[0], adds it to layers, and starts it. When that layer is removed, waitOpen is cleared and the next one starts. So the whole queue is serialized globally, even though layers carry a groupId that could separate them. Clearing the scene resets waitOpen to null.

I'll make waitOpen a list of currently open queued layers. nextWaitLayer will pick the first waiting layer whose groupId has no open entry, move it into waitOpen and layers, start it, and then recurse so that other groups' heads also start in the same pass. Picking the first match by group, and not simply index 0, keeps FIFO order within a group while letting a later entry of another group go ahead. On removal, waitOpen.Remove tells me whether a queued layer closed, and only then do I advance. The null check inside Exists guards against destroyed entries. Clear has to empty the list. A test should pin down three things: two layers of the same group queued back to back open one after the other; a second-group layer opens while the first group's layer is still open; and removing a waiting, unopened layer does not trigger a start.